Reading an otherName entry from a certificate's Subject Alternative Name extension depends on a small hand-written DER parser that does no bounds checking. It reads only single-byte tags and definite lengths, and it turns OID bytes into strings by its own rules. When a certificate's SAN is truncated or encoded in an unexpected way, the lookup fails with an index error or returns the wrong bytes. I want the lookup of an otherName value by OID to rely on a standard ASN.1 reader. The result for well-formed certificates should stay the same, and bad input should fail clearly.

`GetOtherNameValue` walks the SAN bytes by hand. `ReadDerHeader` treats one byte as the tag and reads either a short length or a long-form length built up into an int, with no checks against the array bounds. The loop looks for the exact byte 0xA0, which is the constructed context-specific [0] that marks an otherName. It decodes the type-id with `DecodeDerOid` before it checks that the tag is 0x06. On a match it skips two headers, the explicit [0] wrapper and the inner value, and returns that inner value's content through `Skip`/`Take`. A malformed length can send `position` past the end, and the next header read then throws an index exception, though `Skip`/`Take` never throws. A length that is plausible but wrong returns garbage without any error.

I want to replace all of this with `System.Formats.Asn1`. An `AsnReader` in BER mode reads the outer GeneralNames sequence. Each entry whose tag matches context-specific [0] is read as a sequence. The next item goes through `ReadObjectIdentifier` and is compared with `oid`. The explicit [0] wrapper is opened, and `PeekContentBytes` gives the content of the inner value, the same bytes the old code returned. Any other GeneralName is skipped with `ReadEncodedValue`. I could harden the old helpers with bounds checks instead. That would still leave multi-byte tags, indefinite lengths and OID decoding in code of our own, so I prefer to drop `ReadDerHeader` and `DecodeDerOid` altogether.

On edge cases: the peek compares only class and tag value, but `ReadSequence(otherNameTag)` still requires the constructed form. A primitive [0] would throw instead of being skipped quietly. BER mode also accepts indefinite lengths, which the old parser could not handle. When the OID does not match, the loop just moves on, because the outer reader has already advanced past that entry. Malformed data now throws `AsnContentException`, not `IndexOutOfRangeException`, so the callers' exception handling still needs a look. The `System.Linq` import may no longer be needed here. I also need to confirm that the target framework ships `System.Formats.Asn1` in-box, or else add the package reference.

Tests should cover several cases. A SAN with a dNSName followed by an otherName carrying the target OID should return exactly the inner value's content bytes. A SAN whose otherName has a different OID, or one with no otherName, should return null. An OID with multi-byte arcs and values whose lengths need long form should both be handled. Truncated input should raise an ASN.1 exception and not an index error.